The shared status and message enums have been consolidated, and this qualification setup page no longer builds. It still refers to a "refresh" status set on first load, a "save" status set after a record is saved, and an "info" message type. None of these names exist any more. The page should compile against the shared vocabulary the other setup and employee pages now use, and its behaviour should not change. On first load, edit or delete it shows the first row in the detail tab. After a save it opens the add tab with cleared fields. Its messages keep their informational style.

The page keeps a CurrentStatus value in ViewState as a string holding the enum's integer value, written as ((int)CurrentStatus.X).ToString(). The first-load path sets it to Refresh before AutoCodeTag and BindData. The comment there explains why: the DataBound handler calls ToString on it and would throw on null. DataBound compares the stored value against Refresh, Delete and Edit. On a match it selects the first tab and copies the selected row's QLF_ID and related fields into the detail controls. Otherwise it opens the add form. SaveRecord sets the status to Save after the transaction block, so the next bind clears the form. Status messages go through TORSADEX.HR.HRIS.CORE.Utilities.SetMessage with MessageType.Info. That happens for the blank message in the reset and load paths, for "No records to delete.", for "Record deleted Successfully." and for "Record saved Successfully."

The cause is that CurrentStatus and MessageType now come in one shared form across the pages. The neighbouring setup pages use PageLoad for the initial status, Delete and Edit for the detail-tab cases, and MessageType.Information and MessageType.Error for messages. Their older names (Saved, Add, Deleted, Updated, Failure, Others) are gone. This page's Refresh, Save and Info are stale in the same way. The fix is to map each onto its new meaning. Refresh becomes PageLoad, since it marks the first load. Save becomes Insert, since it marks that a new record was just stored. Info becomes Information.

I could put alias members back into the enums so this page compiles untouched. I would rather not. Duplicate members with the same numeric value make the ToString-based comparisons on other pages unreliable, because a value's name is then ambiguous. The other pages already moved to the single set of names, so this page should follow. I keep this page's integer-cast style and do not switch to the name-based ToString the others use. The value is written and read only within this page, so what matters is that the write and every comparison use the same form. Changing the encoding would be churn with no gain.

Edge cases sit in the status flow. The first-load assignment must still come before AutoCodeTag and BindData, and I leave that order alone. The DataBound condition has to list exactly PageLoad, Delete and Edit. If I changed the initial assignment and missed the comparison, the first load would silently open the empty add form instead of showing row 0. The page also preselects row 0 through RadGrid1.SelectedIndexes, which depends on that. Insert must not appear in that condition, because after a save the add tab with "Auto" in QLF_CODE is the intended result. The Delete and Edit members keep their names, and the places that set them probably need no change. I still want to search the file for any other CurrentStatus or MessageType member that did not survive the consolidation.

Beyond this page, the same renaming is happening on the other setup pages and an employee page. There, Failure becomes Error and Others becomes Information, and some TableNames and SyncAction references change too. This page has no Failure or Others usage in the parts I am touching, but its catch blocks are worth checking for any leftover old member.

A test should pin down four things. A fresh load shows the first qualification in the detail tab with its ID and code filled in. A successful save opens the add tab with cleared fields and the success message. A delete returns to the first row and shows "Record deleted Successfully." Deleting with nothing selected shows "No records to delete." in the informational style rather than an error style.